Private fields in the StruWalker export classes and welding tools use an underscore prefix (such as `_struWalkerControl`), which doesn't match the `m`-prefix convention used elsewhere in the codebase. Rename them so the naming is consistent and the code reads uniformly, with no change in behaviour.

KmzExport keeps a single private readonly instance field, `_struWalkerControl`. The constructor sets it, and `ExportDocument` uses it to open the KMZ file dialog and pass `Write` as the callback. IfcExport, WeldTool and WeldDependencyTool use the same underscore style for their fields. This is purely a naming inconsistency. I'm renaming to the `m` prefix, so `mStruWalkerControl`, `mData`, `mNext`, `mWeld` and so on, and leaving logic, accessibility and `readonly` modifiers exactly as they are. Static and const members like `Kml`, `OriginLatitude` and `Base64Chars` keep their current names, because the convention only covers instance fields.

The change is mechanical, so what matters is catching every use. I need to replace each reference in all the touched classes, and the compiler will flag any I miss. Other files probably still use underscore fields and need a look too. One caveat is `AssemblyWelding._NewWeldInputData`: it's a member of another class, so it stays as it is here. Nothing in the behaviour changes, so the existing export and weld-tool tests should pass unchanged. A build with no errors is the real check.